Whether a user may run a report is decided in two ways today. The first is the normal login/function right check. The second is a fallback that also accepts any user whose group has a viewing right for that report in the per-report rights. This means people can run reports they were never given the right to run. Running a report should again depend only on the single login/function right check.

`CheckLoginAllowed` first calls `CanLogin` on the report id. If that refuses, it queries `SREPORTROLE` joined to `SUSER` on the group, using `DbConfig.UserID` and the report id. It then accepts the user when `DbUtils.CanDo` finds `RoleMode.CANLOGIN` in the returned mode. That second path means a group-level report right is enough to run the report, even though the normal check said no. One option is to keep the query and make the mode test stricter. I would rather return `CanLogin((string)name)` directly, so there is one place that decides access. The doc comment that describes the fallback goes too.

The old code turned a null user id or name into an empty string for the query. Now the name goes straight to `CanLogin`, so I still need to check how `CanLogin` handles null. Any other code that reads `SREPORTROLE` for this purpose probably needs a look as well. In the run path, a failed data load now leaves the grid unchanged, the same as a cancelled dialog.

A test should cover three users. A user whose group has `CANLOGIN` in `SREPORTROLE` but who has no function right must be refused. An administrator and a user with the matching function right must still be allowed.